The calendar layout code and a helper that returns a float both wrap values in casts that do nothing, because the values already have the target type. These casts clutter the arithmetic and suggest conversions that don't happen. They should go, and computed sizes and results must stay exactly the same.

Where the calendar computes rowHeight, it casts the space left below the header, Height minus CalendarHead.Height, to double before dividing by numOfRows and flooring. columnWidth does the same with Width before dividing by 7. These sizes are probably already double; for Math.Floor to resolve against Width / 7 at all, Width has to be floating point, since an int argument would be ambiguous between the double and decimal overloads. So the explicit (double) changes nothing: the division by the integer row count or by 7 already happens in floating point, and Convert.ToInt32 still rounds the floored result. The code comment about negative sizes before the first layout, when Width and Height are -1, still applies unchanged. The same redundancy shows up in the helper that builds c as a float and returns (float)(c + t). It is redundant there only if t is a float or an integer type, which I expect but should confirm before dropping that cast.

I only drop the casts and keep the expressions otherwise identical. I don't restructure the rounding or introduce intermediate variables, so behaviour stays the same. A test should pin down that rowHeight and columnWidth are unchanged for a width that is not a multiple of 7. It should also cover the pre-layout -1 case, and check that the helper returns the same float values as before.